Several local variable names in this file describe the wrong thing, which makes the ore-rule binding, the teleport floor patch and the ship-name sync harder to follow than they need to be. The PortalOre type is held in something called "preferences", the replacement floor method is called "arrival", ship names are called "real", the old name dictionary is called "empty" though it is full, and the snapshot loop keeps the count in `i` and the index in `next`. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now the code works, but the local names point readers the wrong way. In BindOreRules the type found from "PassiveTree.Conveniences+PortalOre" sits in a variable called preferences, even though it is the PortalOre type and has nothing to do with preferences. In the UpdateTeleport transpiler, the MethodInfo for Land.Floor is called arrival, so anyone reading the SetInstruction call has to look back to see that it is Floor swapped in for FindFloor. In the ship-name scan, each name is stored in real. That hints at a "real versus display" split that isn't there, since ShipNames.Name returns the only name.

The two worst ones are in the name bookkeeping. After the scan, the code swaps dictionaries through a local called empty. At that moment it holds the old names dictionary, which is not empty, and it then becomes the scan buffer, probably cleared and reused on the next pass. Calling it previous describes what it really is. In the snapshot receiver the loop reads `for (int i = snapshot.ReadInt(), next = 0; next < i; next++)`. That turns the usual convention around: i is the count and next is the index. Renaming them to count and i makes the bound obvious without changing the comparison.

I am only renaming, and nothing else. I am not reshaping the loops, removing the swap, or merging the duplicated names[x] = x pattern. Any of those would change the allocations or the way the case-insensitive keys collapse, and the task is readability with identical behaviour. The comment about case-insensitive keys collapsing to the last one scanned stays, and so does the comment saying the count difference catches pure removals. Both are still accurate.

Before I settle on the new names, I need to check for collisions. A local named name or count in these methods must not clash with a local or parameter in an enclosing scope, which C# rejects. If the class has a field called name, the local would shadow it silently, so I need to confirm there is none or that shadowing it does no harm. The local floor differs only in case from nameof(Floor), which still resolves to the method, so the transpiler target does not change. Nothing outside these method bodies refers to these locals, so no other file needs to change.

For verification, the behaviour should match before and after. BindOreRules still returns false when the type or method is missing or the return type is not bool. The transpiler still throws its "no longer checks FindFloor" message if the call is gone, and otherwise pushes the player before calling Floor. The scan still returns false only when nothing changed and the counts match, and it bumps Revision otherwise. The snapshot reader still reads exactly the announced number of strings.